The task wrapper for GetMetaDefinitionsV212 never detaches its completion handler. When the same client is reused, every call stacks another subscriber, so later completions fire earlier handlers on stale task sources and hold onto them. Each call's handler should run once and then go away.

Right now GetMetaDefinitionsV212AsyncTask subscribes a lambda to client.GetMetaDefinitionsV212Completed and passes null as the last argument to TaskCompletion. That lambda is never removed. If a client instance handles several requests, each completion event reaches every lambda ever attached. Earlier task sources then get completed again, which probably throws or gets ignored depending on how TaskCompletion sets the result. The closures also keep those sources alive. The fourth argument to TaskCompletion looks like a cleanup callback, so I will give it an action that unsubscribes.

To unsubscribe, the handler has to refer to itself. So I declare an EventHandler variable, set it to null, then assign the lambda, which removes that same variable inside the cleanup action. A bare lambda cannot do that. The request and call path stay the same.

Other *AsyncTask wrappers in this file that still pass null probably need the same treatment, and that needs a look. A test should call the method twice on one client. It should check that each task completes exactly once with its own result and that no handler is still attached afterwards.